In fp_TimeIncr, the local string that holds the TEDATELIMIT setting is called strsql, even though it never holds SQL. That name misleads anyone reading the method. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names across the SDK.

fp_TimeIncr reads several FRMTIMECARD settings through gf_GetSettings. It puts TEDATELIMIT, converted to a string, into a local named strsql. If that string is not empty, it parses it with Convert.ToInt16 into fi_TEDateLimit; otherwise it takes the else branch. Nothing in the method builds or runs SQL, so the name is a leftover that suggests a query is involved. I'm renaming the variable to tedatelimit, after the setting it holds. The same kind of rename is going on in other files, where temp, test, iRetVal and gsInsertSQL1 are getting descriptive names.

This is purely a rename. The declaration, the assignment, the empty-string check and the Int16 conversion all stay as they are, so the order of evaluation and the results do not change. The variable is local to this method, so no other code refers to it. A test only needs to confirm that fi_TEDateLimit ends up the same for an empty setting and for a numeric one, and a build is enough to catch any reference I miss.